Almost every helper in SceneDrawing is an overload named L. At a call site you can only tell which one runs by counting the arguments and checking their types. A call like L(element, node, Color.Black, 1.0) says nothing about what it does, and an unlucky literal type could quietly bind to a different overload. Each helper should have a name that says what it does, such as drawing solid outlines, redrawing outlines, applying a representation mode, or setting transparency. Behaviour must stay exactly the same for every existing caller.

SceneDrawing holds a dozen unrelated internal static helpers, all called L. Overload resolution is the only thing that tells them apart. Some draw a solid's face contours as lines, one per contour edge. Another clears and redraws outlines on an element's child nodes. One picks transparency from the current detail's representation mode. Others build geometry nodes from a super element, a list of macro elements or a list of solids. The rest find a Plot2DElement for a view manager, filter out holes, insert 2D surface fills, or set up the filled material. Readers have to lean on the doc comments because the name carries nothing, and the doc comments already drift from what callers assume. In Insert2DRep, for example, the comment talks about "not to be placed in this view", while the helper's own summary says it only returns false for holes.

The real hazard is the group of overloads on (BConstructionalElement, ISceneNode, …). The two-argument form redraws outlines. The forms with Color, with Color and double, and with Color, Color, float and double all set transparency. The form with Color, float and bool throws away all children and replaces them with one outline node. These differ only in trailing argument types, so a call like L(this, node, color, Color.Black, 1f, 0) depends on an int literal converting to double. One mistyped argument could pick a very different operation with no compile error. Giving each one its own name removes that ambiguity.

I'll name each helper after what its body does, not after what callers hope for. The outline drawers become AddSolidLines. The redraw pass becomes RedrawOutlines, the mode switch ApplyRepresentationMode, and the full replacement ReplaceWithOutlines. The material setup becomes SetupFilledMaterial. The node builders become CreateMeshFacesNode, CreateElementsNode and CreateSolidsNode, and the lookups become FindPlot2DElement, IsNotHole and InsertVisibleSurfaceFills. I'll keep overloading only where the overloads really are one operation. AddSolidLines keeps a Color overload that forwards to the Color4 one. SetTransparency keeps its defaulting chain: Color forwards with 0.5, and Color plus double forwards with the same colour as both fill and line and a width of 1. I thought about folding that chain into optional parameters. That would change the method signatures, though, and it adds nothing beyond the rename, so I'll leave the chain as it is.

Nothing about behaviour may change, and that includes the known oddities. Exceptions are still swallowed in the redraw and the representation pass. fillColor is still unused in SetTransparency. Faces still all go into the first geometry node. The IsNotHole name reflects the current check and keeps the ViewMan2D parameter even if it turns out to be unused. The main risk is a call site ending up on a different operation than the overload it used to resolve to. So each caller must be mapped by its old argument list. A (Color, double) call such as the one with BoundColor and 0.75 goes to SetTransparency, not ReplaceWithOutlines. The six-argument calls with an int 0 go to the full SetTransparency overload.

The helpers are internal, so the callers are probably all in this assembly. That covers the boundary, superelement and U-value element classes, plus the calls inside SceneDrawing itself, including the one in FindPlot2DElement's user and the CreateMeshFacesNode call inside the node-building code. Any InternalsVisibleTo consumers still need a look. After the rename, any caller left on L will fail to compile, and that is the check I want.

A test should pin down that there are no behaviour changes. For a sample element, the scene node structure should stay the same: child counts, line counts per child, and transparency values after RedrawOutlines, SetTransparency and ApplyRepresentationMode. A reflection check can also confirm that SceneDrawing no longer has a method named L. That catches anyone adding one back.